When the driver walks through a setup file, the managed customized API never hears about it. GetRoot and SetRoot rely on a root pointer that nothing fills in, and the managed root type they copy through does not exist yet. A user's customized callback therefore cannot read or adjust the setup root, and a changed cycle count never reaches the driver. I want the registered managed callback to run at every step of a setup file transfer, with the file name, step and cycle count. Inside that callback, GetRoot and SetRoot should work on the current root, and any cycle count the callback changes should be applied.

GetRoot and SetRoot already exist. They copy between a managed root object and m_pRoot, and SetRoot ends in root.CopyTo(m_pRoot). Two things are missing. Nothing ever assigns m_pRoot, m_pCycle, m_pEmission or m_pReception. The managed root type in csDataDefOEMPA that supplies CopyFrom and CopyTo does not exist either. The device side is now being wired up: it registers a static CustomizedAPICallback, finds the owning csHWDevice through the native handle, and forwards to CallbackCustomizedAPI with the file name, the step, and the root, cycle and focal-law pointers. That method has to exist with exactly that signature. I still need to confirm that the dispatcher resolves it on the object where I add it.

The method stores the native pointers only for the length of the call. It sets the four fields, records the cycle count (-2 when pRoot is null), and invokes m_csCallback if one is registered. The callback receives m_csAcquisitionParameter, the step cast to csEnumStepCustomizedAPI and passed by ref, the file name as a managed string, and the cycle count by ref. Afterwards it resets every pointer to null and the cycle count to -2. I could keep the pointers alive between calls, but the native memory is only valid during the step. Clearing them lets CopyFrom and CopyTo fail cleanly by returning false on a null pointer, instead of touching freed memory. That is why the null checks in csRoot matter.

I pass the cycle count by ref rather than making the callback call SetRoot for that one field, because it is the value a setup callback most often adjusts. I write it back only when pRoot is not null and the value actually differs from what was read. An untouched count never rewrites the root, and a root changed through SetRoot during the callback is not overwritten with a stale number unless the callback also changed the ref value. A null pFileName becomes a null string rather than a crash. When no callback is registered, the method still sets and clears the fields, which is harmless.

csRoot copies iCycleCount, eAscanBitSize, eAscanRequest, dAscanRequestFrequency and eTriggerMode. The enum fields are cast between their native and managed forms, which assumes the two enum sets share values. Both copy methods return bool marshalled as I1, unlike the other bool-returning methods here, which are declared with U1.

A test should pin down several behaviours. The callback receives the file name, the step and the root's cycle count. A changed cycle count lands in the native root, and an unchanged one is not rewritten. A null root gives -2 and nothing is written back. GetRoot succeeds inside the callback and returns false once the call has returned, because m_pRoot is null again.